The level tests carry setup and checks that add nothing. The game manager fixture wires one hidden "Sound" object into every sound field, though no test checks sound. The black hole countdown test also checks for a single GUIFollow twice in a row. The tests should be leaner and easier to read, with the same coverage.

The fixture builds a hidden "Sound" object and assigns it to collectSound, starSound1, starSound2, starSound3 and gamoverSound. No assertion depends on any of these. I want to stop assigning them. Before I do, I still need to check that the game manager copes when those fields are left unset. If it calls into a missing sound on collect, star or game-over paths, the tests would start failing for reasons unrelated to what they test. If it does, keeping the assignment is the simpler fix.

In the countdown test, Assert.Single on the GUIFollow objects targeting rings[0] comes right before Enumerable.Single with the same predicate, used to compare positions. Single already throws when there is not exactly one match, so the position check still fails on zero or several followers. Only the message is less specific. Dropping the first assertion loses no coverage. The test should still pin down the "5" countdown, the follower's position matching the ring, and the "Recover" trigger after the further run.